In the store registration routine, one local variable named `databaseList` holds almost everything except a list of databases. It carries each SQL query and statement sent to the cloud and remote servers, the SQL script text produced from query results, and at one point the local computer name. The name misleads anyone reading or debugging this long method about what the variable contains. Please rename it to something that reflects its use as the SQL text buffer, in line with the `ls_`/`is_` naming used elsewhere in the method. Behaviour must not change at all.

The method declares `databaseList` as an empty string next to `ls_ipaddress`, `remoteCenterid` and `currentIP`. From then on it is the working buffer for nearly every statement. It holds the `sys_shop` lookup, the large `insert into sys_organ ... select` statement, the select queries against `sys_organ`, `unpointx.sys_app`, `unpointx.operator` and `unpointx.system_config`, and the output of `ForestJson.to_sql` that gets appended to `remote_sql`. On the remote connection it holds the CORPID check, the nature and centerid lookups, and the `sys_depart` and `sell_data` inserts. Nothing in it is ever a list of databases, so the name points readers in the wrong direction every time they follow a query through `GetSQLJSon`, `GetSQLResult` or `ExecuteSQLTransaction`.

I'm renaming it to `ls_sql`. That fits the prefix style of the neighbouring locals `ls_ipaddress`, `ls_nature` and `ls_uuid`, and the field `is_corpid`. It says what the variable holds in almost every assignment. I considered splitting it into separate variables, one for queries and one for generated scripts, but each value is used once and then overwritten right away. Splitting would add declarations without making the flow clearer, and it would make a purely mechanical edit into a structural one. A straight rename keeps every string and every call argument exactly as it is.

There is one spot where the name still won't fit. Near the poslist section the variable is assigned `base_function.GetLocalComputerName()`. It is then passed as three separate format arguments, filling the posid, mac and guid columns in the `ls_nature=="9"` branch. After the rename that reads as an SQL variable holding a computer name, which is odd. I'm keeping the values and argument positions exactly as they are, because changing what gets written into `poslist` is a behaviour change. Whether those three columns should all get the computer name still needs a separate look, and a dedicated variable for it would be a natural follow-up.

Before renaming I need to make sure `ls_sql` isn't already declared anywhere in the method, including inner blocks such as the remote-connection branch and the `try` around the `sell_data` insert. C# rejects a local that shadows another local in an enclosing scope. `sqlStr` is the other SQL-ish local, used for the poslist statements. It stays as it is, and the two must not get confused. I also need to catch every occurrence, including the ones inside `string.Format` argument lists. If I miss one, it simply won't compile, since the old name will no longer be declared. So the compiler catches misses, but I still want to grep for `databaseList` and confirm it is gone from the file.

Nothing outside the method should depend on a local's name. The change also touches no other file, so callers and other classes need no updates.

There is little to test beyond the build. A registration run against a test corpid should send the same SQL to the cloud server in the same order. It should build the same `remote_sql` text and write the same `poslist` rows, with the computer name in the same columns as before. The same message boxes should appear on each failure path. If there's a way to capture the statements going through `zgc` and `remote`, comparing them before and after the rename is the most direct check that only the identifier changed.